The media database classes use inconsistent play-state names. Video rows are stored and reset using a "never played" value, while music uses a "normal" value. The shared enums in the interface layer are being consolidated. Video handling needs to use the same single idle/stopped play state as music, so that new and reset rows agree across content types and the code builds against the unified enum.

Right now the video DB stores PlayStates.NeverPlayed in the PlayState column when it builds a new row from video metadata. Its reset routine selects every row whose PlayState is not NeverPlayed, sets those rows back to NeverPlayed, and saves the table once through UpdateTable. The music DB does the same thing with PlayStates.PlayStateNormal. Now that the enum is being unified, the idle value is PlayStates.Stop. So both the insert and the reset here need Stop, or this file will not compile. Stop is used in both the Select filter and the assignment, so the filter still means "anything not idle". The comment above the reset still says NeverPlayed and should probably be reworded too.

The Kies.Interface.Platform using also looks unneeded here and can go, though I should confirm nothing in this file still depends on it. Existing databases may hold old integer PlayState values. Whether Stop has the same numeric value as the old NeverPlayed still needs a look. If it differs, the first reset would simply rewrite those rows. A test should check that new video rows get Stop and that a reset leaves every row at Stop.